In the Evolve menu, finishing an evolve always shows the part as "max reached" and turns off the big button's collider, even when the evolved part has another evolution stage. Players then cannot continue evolving that part from the same screen. Separately, when a skip-evolve request gets a reply, the menu unlocks whatever the reply's error code is, so a failed skip behaves like a successful one. After an evolve, the button should reflect the part's real next step. The menu should unlock only when a skip actually succeeds.

When the evolve-finished path runs, Menu_Evolve refreshes the menu cycler and the evolve item box for lastSelectedItem, then unconditionally calls ShowBigRedMaxReachedButton. That method sets the ID_MAX_REACHED label and disables sharedInventoryUI.bigButton.collider. Its comment says nothing in the class turns the collider back on. So any part that can still evolve looks maxed and cannot be clicked. In the skip coroutine, once the reply stops being pending, UnlockMenu runs without checking evolveSkipObj.reply.errorCode.

For the finish path, I look up the part's reference through InventoryManager.Inventory.avatarPartsRef by the evolved item's refID. I store it in lastSelectAvatarRef and branch on whether its evolveID is ObjectId.Empty. A non-empty evolveID calls ShowBigRedEvolveButton with the part. An empty one keeps the max-reached button. I still need to confirm that ShowBigRedEvolveButton really re-enables the collider and the whole button, because the comment on the max-reached method will now rely on that. The lookup indexes the dictionary directly. A refID missing from the table would throw, so it is worth checking that an evolved part is always present. For the skip path, I gate UnlockMenu on ErrorCode.SUCCESS. On any other code the part stays locked.

A test should evolve a part that has a further stage and check that the evolve button shows and its collider accepts clicks. Evolving a final-stage part should still show max reached with the collider off. On skip, a successful reply should unlock the menu, and a failing error code should leave it locked.